When a server reference is retargeted by setting a new "path", the node keeps its old server reference and acts on the previous object instead of the new path. Also, texture requests with no profile fail, and the debug warning can crash when there is no root action object. The node should follow the new path, and textures should resolve when no profile is given.

When a SetParameter action checks the "path" parameter with IndexType.noindex, it calls SetPath but leaves serverReference as it was. The warning branch near the top says that when both path and server reference are set, the path is used and the server reference is erased. Because the stale reference stays, the node can keep resolving to the old object. Clearing serverReference before SetPath makes the new path the only source. The test should retarget a node's action to another object by path, activate it, and check that the new object gets the value. Separately, that debug warning calls container.rootMOActionObject.GetInstanceID() directly and throws when the root is null, so I'll use a null-conditional.

For the texture getter, p_profile can be null. Passing null to ITexture2D.GetTexture probably gives nothing useful. Instead I'll call UpdateParameterProfile and fall back to ParmProfile, so the node's own parameters drive the lookup. I should check that UpdateParameterProfile has no unwanted side effects when a profile is supplied.